When a part has no DESCRIPTION property row, the missing DATASHEETS (and product photos) rows end up in the wrong place, or adding them may fail outright. They should go right after the part number in that case, so these parts display and save cleanly.

The code finds DescriptionIndex by looking up the DESCRIPTION row in _propRows and taking its IndexOf. If there is no such row, FirstOrDefault yields null and IndexOf returns -1. The missing DATASHEETS row is placed relative to this index, just after DESCRIPTION. tempList has no catalog-number row, so its offset is one lower. With -1, the _propRows position lands at the top, ahead of the part number. The tempList position probably goes negative, which would likely throw on insert.

The fix I want is to clamp the index to 0 with Math.Max. Row 0 is presumably the part number, so DATASHEETS falls right after it, and the tempList offset stays non-negative. Switching to FindIndex would not help, because it also returns -1. Skipping the insertion would break the rule that DATASHEETS is always present, as N/A if the part type has none. I will update the comment to describe the fallback. The product photos placement probably uses the same index, so it needs a check too. An empty _propRows is another edge case worth a look.

Tests should cover two cases. A part without DESCRIPTION should get DATASHEETS right after the part number in both lists, with no exception. A part with DESCRIPTION should keep its current placement.